The shield effect components no longer compile. The shield damageable's hit event, state-changed event and hitpoints member have been renamed to PascalCase (ShieldHit, ShieldStateChanged, HitPoints). The sound, scaling and animator effects still use the old lowercase names. They need to follow the new public surface of the shield so the project builds and the shield feedback works again.

This component grabs the ShieldDamagable in Awake. It subscribes to onShieldHit there and unsubscribes in OnDestroy. In Update it compares the shield's hitpoints against last frame's value to pick a sound. When it spawns a hit effect, it scales the object by hitpoints / 100 unless nativeHitpoints is exactly 100. The damageable now exposes the event as ShieldHit and the value as HitPoints, so all four references break. The shield property and its nativeHitpoints stay under their current names. Renaming back in the damageable would undo a deliberate API cleanup, so I update the callers to match instead.

The subscription and unsubscription have to change together. Otherwise the handler would be left attached after destruction. The existing behaviour stays exactly as it is, including its rough edges: the sound plays on every frame the value moves, the first frame starts from 0, and if HitPoints is an integer the division truncates. The sibling effects that use the hit and state-changed events, and the one that sums HitPoints across segments, need the same rename. A test should confirm that this effect builds, reacts to a hit, and stops reacting after it is destroyed.